When I run Strumenti → Attribuzione with the distributors' registry already open, the province's publishers get their distributor saved, but the publishers' registry never opens afterwards. It should come up after saving whatever distributor window is open, so the result can be checked straight away.

After the save dialog FrmSalvataggio_AnaEdi_Distrib closes, the attribution handler in MDIMain is meant to open FRmAnagraficaEditori. Before doing so it guards with VerificaFormAperto, and the guard checks FrmAnagraficaDistributore.Name. The check looks for the wrong form: if the distributors' registry happens to be open, the handler exits early and the publishers' window is never created, even though the data was saved. My fix is to pass FRmAnagraficaEditori.Name to the guard. That way the early exit only fires when the publishers' registry is itself already open, which is probably what the check was meant to prevent, a duplicate window. I am not changing the arguments False, False or anything else about how the form gets opened.

The test for J26 should drive BI_AttribDistributoriEditori_Click end to end. It should show FrmAnagraficaDistributore first, pick Arezzo in the search form, and assert two things: that ANEDI0F gets DISTRIB = 7 for the publisher, and that FRmAnagraficaEditori appears among the MDI children.